The Categories fragment carries clutter that adds nothing. Its class declaration repeats IJavaObject and IDisposable, which Fragment already provides. The cancellation check copies the token into a throwaway local before testing it. The wanted result is code that reads plainly and behaves exactly as before.

Categories derives from Fragment and also lists IJavaObject and IDisposable among its interfaces. A Java-bound Fragment probably implements both already through its base types, so listing them again only adds noise to an already long declaration. Before dropping them I need to confirm the base class really covers them. In DownloadCategories, the token from CancelManager.Token is stored in a local c, and c is read once, for IsCancellationRequested. I can read the property straight off CancelManager.Token instead. The comment saying the token is checked only there, not after the later awaits, stays true, and the early return stays the same.

This is cleanup only, so I keep the behaviour fixed. I won't add extra checks after the awaits, because that would change the semantics. Similar tidying runs in GetJson and the videos fragment. The check is that the project still builds, that cancelling before a load still returns early, and that casts to IDisposable still work.